Generating the PDF for an order can freeze the app: the call reading the order header and lines never returns, so no PDF is produced. This happens for both current and historical (Storico) orders. The PDF should be built and returned normally, with the same content, without the app hanging.

The method picks the header and line table names based on Storico. It then calls App.myDB.Leggi_Testata_OrdinePDF and Leggi_Righe_OrdinePDF and blocks on .Result directly. These are probably async methods. If this runs on the UI thread, which has a SynchronizationContext, their awaits try to resume on that same thread. That thread is stuck waiting in .Result, so the two wait on each other forever. I'm wrapping each call in System.Threading.Tasks.Task.Run, so the async method starts on a thread-pool thread with no captured context. Its continuations can then finish, and .Result can return.

The cleaner fix would be to make this method async and await both reads. But it returns a plain string, and its callers probably depend on that, so the change would spread beyond this file. Adding ConfigureAwait(false) inside myDB would mean touching other code and checking every await path there. Task.Run keeps the signature and the logic after the reads as they are: the null/empty checks and taking testata[0]. Exceptions from the reads still surface through .Result.

A test should call this method from a context that has a single-threaded synchronization context, with Storico both true and false. It should check that the method returns, and that it returns an empty string when the order has no header.